The chart-of-accounts node-type filter passed to the account and analytic-group list views has grown overlapping, unclear member names. Some mean "a group node", some "a postable account", and they are used inconsistently across windows and reports. In the income (GE) window, the header account fields, the grid account column, the partner and prepayment account dropdowns, and the analytic group dropdowns all use the old group-style filter. These should be expressed in the consolidated tree-position vocabulary, so every screen reads the same way. The lists users see should not change.

This window builds several list views with a node-type argument that is currently GroupOrBalance. The first is the shared CurrentDocumentChartOfAccountsListDataView, which feeds both header account fields and the grid account column. The next two are the AnalyticGroup1ListDataView and AnalyticGroup2ListDataView dropdowns. These are only created when Doc.ParamAnalyticsCount is non-zero, and the second one only when it equals 2. The last two are the pair of views that BindPartnerSyntAccDataView assigns to DD_PartnerSyntAcc, which DD_PrePaymentSyntAcc then shares. That pair uses the Optional identification type when DD_PartnerCode.Code is blank and Yes otherwise, and both are filtered by DD_CurrCode.Code.

The problem is the vocabulary, not the logic. The node-type enumeration has accumulated names that overlap. GroupOrBalance and ChartOfAccountsGroup both describe non-terminal nodes. Account and NonVirtualNode both describe terminal ones. I am collapsing these into two names based on tree position. The inner one replaces the group-style names, and the leaf one replaces the account-style names. For this file, every GroupOrBalance becomes the inner-node member. The comments already describe the sharing and the analytics-count guards accurately, so they stay as they are.

I am not introducing a new parameter or changing the data view constructors, because the intent here is a rename. The other constructor arguments stay exactly as they are: the leading True, the partner identification type, the currency code, and the trailing False, True. It is tempting to swap in the leaf member wherever "account" appears, as the complectation and payment-order windows do. That would be wrong here. Those windows already used account-style members, and this one used a group-style member. Mapping it to leaf would silently narrow what users can pick.

The main risk is whether the inner-node member filters exactly as GroupOrBalance did. That depends on how ChartOfAccountsListDataView and the analytic group views interpret the value, which still needs a look. If GroupOrBalance carried a "balance" meaning that the inner-node concept does not capture, the lists would change. I also need to find every remaining reference to the old member names across the project, including reports, so the build does not break where the enum loses them.

A test should build these views with the new member and compare their rows against what the old member produced. It should cover the partner-blank and partner-set branches of the partner account rebinding, with and without a currency code. It should also check that the first analytic dropdown still appears only when the analytics count is non-zero, and the second only when it equals 2. Finally, the header fields and the grid column should still share a view until the partner rebinding replaces the header view.